The dialog, view and data classes for the XBT recorder call their shared string and window helpers through short, meaningless names. One file calls them lzs, lzx, lzu, mar, mbv, mbp and maw. Other files reach the same operations through a different set of names. Now that the helper class is split across several files as one partial class, these parallel names make the code hard to read and review. They also invite mismatched calls. I want every call site to use a single, self-describing name for each operation. Behaviour and field offsets must stay exactly as they are.

This file calls the same few helpers over and over, through opaque names. jgc and jqi call lzs on a bm pointer at a fixed byte offset to clear a string field. The jq*, jr* and jt* setters call lzx with a destination bh pointer and a source bh pointer to copy a string into a field. juk uses lzu as a boolean test inside a chain of ||, so the result is 0 when any of six coordinate strings at offsets 504 through 944 is empty. mar takes a CWnd pointer and 0 or 1, and is called at the end of jgc, in jja and jjb, and at the start of the jv* notification handlers. mbv pairs a CDateTimeCtrl with a CTime field. mbp takes the dialog and a control id and yields the pointer that is then cast to CDateTimeCtrl. jsf just returns whatever maw gives back, a CRuntimeClass pointer.

The trouble is that other files do the same jobs under different names. The receiver and transmitter code uses dug where this file uses mar, dso and dsn for string assignment and destruction, dtl for the emptiness check and dty where this file uses maw. That file also types its string pointers as ax rather than bh. Once Module1 is declared partial everywhere, all of these land in one class. Two names for one operation then becomes a maintenance hazard. Someone reading jvg cannot tell what mar or mbp do without hunting down their definitions.

I could add thin forwarding wrappers with readable names and leave the old ones in place. But that keeps both vocabularies alive in one class and doubles the surface. Renaming the helpers themselves and moving every call site to the single name is cleaner. The names I want are CString_Empty, CString_Assign, CString_IsEmpty, CWnd_UpdateData, CDateTimeCtrl_UpdateData, CDialog_GetThisClass, and AfxGetWndData for the control lookup. It is a purely textual change at the call sites here. The arguments, casts and offsets stay byte-for-byte the same.

The details I must not disturb are small but real. jgc clears offset 1212 before 1124, and I keep that order. The 0 passed by jgc to the update call and the 1 passed everywhere else stay as they are. The casts to bm for the clear and empty checks and to bh for assignment stay. In the handlers jvg, jvh and jvl, the control ids 1232, 1025 and 1074 and the CTime offsets 308, 412 and 1132 must stay paired correctly. In juk, short-circuit evaluation order matters, so the order of the conditions is preserved.

Beyond this file, the helper definitions need renaming wherever they are declared. The other files' call sites also move to the same names. That includes the switch from ax to bh where string fields are passed to DDX_Text and the assignment helper. While in the companion file, the backward copy loop calls grf, but the summary says elements are copied with gqw. That mismatch should be aligned in the same pass. I still need to check that no remaining file calls the old names, because any leftover would fail to compile once the definitions are renamed.

Tests should hold behaviour constant. jgc should leave all twelve string fields empty and set the int at offset 288 to -1. juk should return 0 when any one of the six coordinate strings is empty and 1 when all are filled and the three validators pass. Each setter should write its value into exactly its documented offset and nowhere else. Above all, the project must build with a single definition per helper name.